Some local variables in the game extension helpers have cryptic abbreviated names. In the camera visibility check the camera transform is held in `ct`, and in the dialog helper the dialog system instance is held in `ds`. The names hide what the values are and make the code slower to read and review. Give them descriptive names so that intent is clear at a glance. Behaviour must stay exactly the same: same visibility result, same raycast, same dialog text and type. This matches similar cleanup done elsewhere in the codebase.

The visibility extension caches `cam.transform` in `ct`. It uses it to build the direction to the object, to project onto `forward` for the depth test, to project onto `up` and `right` for the FOV/aspect cone test, and as the raycast origin for the line-of-sight check. `SendDialog` stores `DialogSystem.instance` in `ds`. It null-checks it alongside `interaction`, then calls `ds.SendDialog` with either the completion or error text. Both names are short enough that a reader has to look back to learn what they hold. The FpsCounter cleanup renames `tmp` to `sorted` in the same spirit.

I want a pure rename: `ct` becomes `camTransform` and `ds` becomes `dialogs`. I will keep the local cache of `cam.transform` rather than inlining `cam.transform` at each use. Inlining would repeat the property access about five times and clutter the long cone condition. I also keep `dir`, `z`, `halfH`, `hit` and `t`. They are short, but they are local math or scratch values whose meaning is clear from the line they sit on, and keeping them limits churn. Every reference to the old names has to be updated, including the cone test's `up`/`right` projections and the `Ray` origin. Missing one would fail to compile rather than change behaviour silently, so the compiler catches it.

No logic changes, so no new test is strictly needed. If visibility or dialog tests already exist, they should still pass unchanged. A quick manual check that an object in front of and behind the camera yields true and false as before, and that a failed interaction still sends an error-type dialog, would confirm nothing shifted.